The booking export builds its SQL joins for cost centres and cost units with doubled casts on the KstKtrTyp values. This makes the query code harder to read. The same redundant casts clutter the booking data classes. The wanted outcome is simpler, cleaner code whose behaviour and generated SQL stay exactly as they are today.

The export query joins Kostenstelle twice. The join aliased kst filters on eTyp equal to the integer of KstKtrTyp.Kostenstelle, and the join aliased ktr filters on KstKtrTyp.Kostenträger. Each value is first cast to EnumWrapper and then to int. The members are probably already of a type that converts to int directly, so the EnumWrapper step is likely an identity cast that adds nothing. I plan to drop only that step and keep the int conversion. Keeping it matters because the value is concatenated into the SQL string, and without it the string would probably come from ToString and not the numeric code. I leave the rest of the FROM and WHERE building alone.

The same cleanup runs through the booking data classes. It removes interface, base-type and decimal casts and simplifies EnumWrapper comparisons. In one spot a comment says its cast forces reference comparison, so I still need to check that the comparison behaves the same without it.

A test should pin down that the generated join text still contains the same eTyp numbers for cost centre and cost unit as before.